Clearing a viewer's name from chat or the console should drop that viewer's stored claim only if the claim still points at the creature being cleared. It must not wipe a claim that now belongs to a different creature. Names and the claim book should stay consistent.

Today the clear command finds the holder with NameStore.FindHolder and calls NameStore.TryClear(holder) with its default. As I read it, that default also forgets the viewer's stored record unconditionally. If the record has moved on, for example if the name was re-assigned to another creature, a clear could erase the wrong entry. The assigner already clears with the flag off. I am renaming releaseClaim to forget, and those calls just take the new name.

For the command, I will record the holder's ZDOID before clearing and call TryClear with forget: false. Only when that succeeds do I forget, and only if the stored holder for the target still matches that id. I am not adding a guard inside TryClear because the assigner's paths deliberately keep the claim. When TryClear fails ("not ours to write"), nothing is forgotten and the reply stays as it is. The board's Open parameter is also being renamed (to anchored), so the "show" call has to follow. Tests should check that "clear alice" leaves no holder and replies "Cleared alice". They should also check that a claim pointing at another creature survives.